In the browser control's paragraph-indent code, the local holding the JavaScript function that reads the current paragraph's text alignment and indent is named `paragraph`. Calls like `paragraph()` then read as though they use a paragraph element, not a function that returns its style. The name should say what the variable holds, so the code is easier to follow and maintain. Behaviour must not change.

The code builds a JavaScript function through `outer.ExecuteJavascriptWithResult("new Function(...)")`, casts it to `JSObject`, and stores it in a dynamic local called `paragraph`. That function finds the nearest p around the selection anchor and returns [textAlign, textIndent], or null. Because the JavaScript body also declares its own `var paragraph` for the element, the C# name collides in meaning. The null check and the call `paragraph()` make it look like an element is being invoked. I am renaming the local to `getParagraphStyle`, a verb phrase that matches what the call returns and sits well beside `textIndentChange`, the other function object in the same block.

This is a pure rename inside one method. I need to update the `using` block that disposes it, the null check paired with `textIndentChange`, and the call that produces `currentStyle`. The JavaScript string literals stay untouched, and so does the inner `var paragraph`. No test is needed beyond checking that it still compiles and that indent changes behave as before.